The column type enum stops at Parameter. Layout details and the layout helper refer to several column types by name that have no code at all here: button and dropdown properties, titles, calculated and joined values, info-field values, and LMS annotations. Those types need members so they can be represented. For each one, the code should simply be its name.

The enum maps each column type to a code through a Description attribute. Parameter maps to "PA_VTP" and is the last member. The layout details and the layout helper name types such as ButtonProperties, DropdownFromSubstitution, Title, CalculatedValuesByMethodCustomProcedure, WorkOrderInfoFieldValue and LmsAnnotation, but none of them exist in the enum, so those names cannot be parsed or switched on. I am adding them after Parameter, which needs a trailing comma, with one shared doc comment. They get no Description, because the code for each is meant to be its name. Whatever code lookup consumes these attributes probably falls back to the member name when the attribute is missing, but I still need to check that.

Appending at the end keeps the implicit numeric values of every existing member unchanged. The companion column id enum gets IESelector and SubmittedMethod in the same way, with explicit values after ButtonTp. A test should pin down that every existing member still returns its old code. It should also check that each new member resolves to exactly its name and parses back from it.